Flying enemies that are reused after dying while stunned can come back still stunned. Nothing in the reset lifts the stun, so they probably never act normally again. Separately, the random variation in how long a flyer takes to reach the player only ever shortens the trip by a whole second or leaves it unchanged. It should vary smoothly both ways.

The setup method that re-initialises an EnemyFly kills its tweens, calls CancelInvoke and clears checkHit, but it leaves checkStun alone. If the enemy was stunned in its previous life, the delayed CancelStun call that would clear the flag is cancelled by CancelInvoke. The reused enemy then starts with checkStun still true, and probably stays stunned for good. The fix is to clear checkStun right there, next to checkHit. I'm not re-invoking CancelStun instead, because a fresh spawn shouldn't inherit any stun at all. I still need to check whether anything else stun-related, such as visuals or a stun effect, also needs resetting.

In MoveToChar, both DOMove calls add UnityEngine.Random.Range(-1, 1) to durationMoveToChar. With int arguments, Unity's upper bound is exclusive, so the result is only ever -1 or 0. Switching to -1f and 1f gives a continuous offset in both directions for the old and new movement types. A test should reuse an enemy that was stunned and confirm it moves, and check that the sampled durations fall within durationMoveToChar plus or minus one, including values above it.